When a team is wiped out, its shot-down planes should go missing where they fell and wait there for a while to be salvaged. Today the salvage list cannot show how long is left: the remaining-time text for a lost plane is unimplemented and throws. Planes should remember when they fell, survive a save and load with that moment intact, and report the time left before salvage expires.

Today an Airplane carries state_ and fallField_, so it knows that it is lost and where, but not when. GetSalvageTimeLimitDate just throws NotImplementedException, so any screen that lists salvageable planes with their deadline would fail. Working out a remaining time needs a start point. I'll add a long lostTime_ holding the moment of the crash in the app's millisecond clock, and a three-day window as a public constant. Then the remaining time is lostTime_ plus the window minus the current AppData time, formatted by main.AppData.GetTimeTextUnit. Computing it on the fly beats storing a deadline or counting down, because it needs no periodic updates and stays right across save and load.

The field has to go into the save stream. It is written and read right after fallField_ so the order matches on both sides. That also means older saves without this long won't line up, which is probably acceptable here but worth a look. The code that marks planes as lost, AppData's LoseAirplanes, sets lostTime_ from GetTimeMillis. A test should move lostTime_ back until ninety minutes remain, expect "1時間", then save, load, and check that state_ and lostTime_ come back unchanged.